The knitting element store does not build cleanly. Its own code and the folder and element classes use store members and FAT helpers that the store either does not declare or calls by names that no longer match the rest of the code. Other code probably expects the store to carry a user level, a flag for reporting element changes on the next update, and a way to drop cached paths and cached element data for a whole branch after it moves or is renamed. I want the store to compile against the shared helpers the folder code uses. Stale cached paths must not survive a branch change.

Right now the store leans on several FatUtils calls that no longer line up with the rest of the code. The tree sorting, SortFromOriginReference and AdjustTreeViewInformation all filter child elements through FatUtils.IsFatElement. The folder class, though, now filters its children with FatUtils.IsFatTagName, and its comment names that as the test for which tags become children. Loading names the root folder through FatUtils.GetRootName. Saving the tree turns each element of m_RootItem.AllFatElements into XML through FatUtils.ToXElement(element, storageSchema). Beyond these, other classes probably call store members for the user level, for a change-event flag, and for dropping cached paths and element data per branch, and the store declares none of them.

For the renames, I am aligning the store with what the folder code already uses. That means IsFatTagName wherever a child element has to be recognised as a FAT element, so the sorter and the folder agree on which tags count. The root name comes from IoConstantTranslationTable.RootElementFatName, indexed by IoConstants.DbRootId, which now holds the root element names. For saving I am calling element.Save(storageSchema) on each element rather than a static converter. I assume Save on IFatElementBase takes the schema and returns an XElement, which is how the call reads, but I still need to check that before relying on it. The sorting logic itself keeps the same shape: same conditions, only the predicate name changes.

The new members get their own region. UserLevel is an internal int where 0 means user mode with the root entries locked. Nothing raises it for now, and I am writing that into its doc comment so nobody assumes an admin path exists. UnsafeAcceptKnittingElementChangedEvent is a plain internal bool that marks a pending change for the next update. The real work is in the two cache methods. When a folder is moved or renamed, the cached path of that folder and of every element under it becomes wrong. So UpdatePathDictionary walks the branch and removes each id from m_UrlCache, and it holds the lock on m_UrlCache while doing so. UpdateKnittingElementCacheByBranch walks the same ids and calls RemoveKnittingElementData for each one. I assume that method guards its own state, but I need to confirm it.

I am dropping cache entries instead of recomputing them. Recomputing would mean rebuilding paths for the whole subtree eagerly, probably for entries that are never read again. Dropping lets the next lookup compute the path lazily from the current tree. Both methods share one private iterator, BranchIds, which yields ids over DescendantsAndSelf so the branch's own id is covered along with its children.

For edge cases, a null branch yields nothing, so both methods do nothing and do not throw. Elements without the IoConstants.XDocElementId attribute, or with a value that does not parse as a Guid, are skipped rather than failing the whole walk. The iterator is lazy and only reads the XML. If another thread reshapes the branch during the walk the results could be partial, so callers should invoke it where the tree is stable, most likely under the table lock the folder code already takes.

Tests should pin down the following. After a branch moves, the cached paths for the branch root and for a nested child are gone, and a path outside the branch is still cached. A null branch and an element with a malformed id are harmless. Element data for the branch's ids is removed from the element cache. The sorter keeps FAT folders ahead of other elements as before. A loaded root folder carries the name from the translation table.